The user-defined series group lists on this form should show their text cleaned of HTML markup, the same way the newer series lists do. Today they pass values through an older, unclearly named helper. The result is inconsistent text across screens, and it relies on a helper the rest of the code is moving away from. The form also still carries an empty series-list selection handler that does nothing and should go.

Two places in this form fill a ListView column through Utils.si. The group list ltvUserDefinedSeriesGroup puts Description in its second column. The series-in-group list ltvUsrDefSeriesInGroup puts SeriesCode in its second column. What si does is unclear from its name. The new special-orders popup already cleans series descriptions with Utils.HtmlToText, so I want this form to use that same, clearly named conversion and not keep a second path.

I'll swap the call at both sites and leave the column layout alone. The group code stays as raw text in column 0, because the selection handler later passes it as @GroupCode. The empty ltvSeries_SelectedIndexChanged handler is dead code, so I'll delete it. Its event wiring in the designer file still needs a look and must be removed too, or the build breaks. I also need to check whether anything else still calls Utils.si before touching that helper. A test should load a group whose description contains markup and check that the list shows plain text, with the code column unchanged.